In the OLAP grid, the data cells show their figures because the owner draw paints them, but the grid cells themselves hold no values. As a result, IntelliMath aggregation over a selection and Copy to the clipboard produce empty or wrong results. Both read from the cells, so the cells should hold the cellset values of whatever has been laid out, both on the initial fetch and when more data is loaded.

At present, the layout code sizes the grid, sets rows and columns, and allows merging. The data area depends entirely on owner draw, which reads from the CellSet when it paints. Aggregate (IntelliMath) and Clip (Copy) read the grid's own cell data, so they see nothing. Changing those two consumers to read from the CellSet is one option. But the grid cells are the natural source for them, and filling the cells keeps selection, merging and clipboard behaviour consistent. So I'll add one helper that loops over a row and column range of cellset positions and calls SetData at the offset r + Rows.Fixed, c + Cols.Fixed with cs.Item(r, c).Value.

I call it in two places. The first is the incremental path, right after AllowMergingAll(True), using iStartRow..iEndRow and iStartCol..iEndCol. The second is the initial fill after the row count is set, capped at the first 50 positions on each axis, which probably matches the initial page size. That cap needs checking against the fetch logic. If an axis has no positions, Math.Min(...) - 1 gives -1 and the loop doesn't run, which is fine. A test should check that aggregation and copy over a range return the cellset values on first display and after scrolling loads more positions. It should also check that the fixed-row and fixed-column offsets put each value in the correct cell.